When a player watches a video to double the after-match reward, the server is never told. The doubling has to be reported to the backend so that the server-side reward and the player's data reflect it, instead of only the client knowing about it.

This class already reports player actions to PlayFab through cloud script: one method builds an ExecuteCloudScriptRequest with a FunctionName, passes it to PlayFabClientAPI.ExecuteCloudScript with an empty success callback, and routes failures to OnApiError. The video-doubling of the match reward has no such call, so the server has no record that it happened. I'll add a parameterless public method that calls the cloud script function UseVideoAdDouble the same way. It sends no arguments, which assumes the server can work out the reward to double from its own state; whether that cloud function exists and checks eligibility server-side still needs a look.

The existing fire-and-forget style fits here. The client doesn't need a result, and errors go to the shared OnApiError handler. The ad flow probably also pauses the game, so the caller should keep using PreventNextResyncOnUnpause before the ad. The ad-completion code still has to call the new method, and I need to find that caller. A test should check that a completed ad triggers exactly one call, with the function name "UseVideoAdDouble".